In the Set IP panel (opened with Shift+F), the Reset button does not properly undo a typed server address. After typing one and then resetting, pressing Login should connect to the normal default server and leave the login screen, as it does without an override.

Today, typing an address in Set_IP and pressing Login sets Client.Instance.myServerIp to that value, for example "127.0.0.2". Against the test server, that attempt never gets past LoginScreen, which is expected. Reset_IP_Button should clear the override. The symptom, though, is that login still goes to the typed address afterwards. My guess is that the reset handler clears only the input field or hides the panel. It probably leaves myServerIp, or a stored copy of the override, untouched, so the login button keeps using it. I need to check where the login path reads its address from and make reset restore the default at that source.

I'd rather fix reset than have the login button ignore the override, since the override must keep working until it is reset. If the override is persisted, reset has to clear the stored value too, or a restart would bring it back. The existing test should go on to reopen the panel with Shift+F, click reset, click login, and wait for LoginScreen to become inactive. I'd assert that outcome rather than a particular default address string.